Several test classes in the DiscScanner test project each carry their own private copy of a helper that makes a fresh empty temporary folder. The copies are identical apart from the folder-name prefix. The terminal-ID tests are one such class. I want that duplication gone, so every test class gets its scratch folders from one place that behaves the same everywhere. Behaviour and test outcomes must not change.

TerminalIDsTests has a private static TempDir. It combines Path.GetTempPath() with "terminals-" plus a GUID in "N" format, appends the directory separator, creates the folder and returns the path. MemoryTests does the same with a "memory-" prefix, and DiscDataTests does it with "discdata-". The tests here build file paths by plain concatenation, as in aetr + "terminals.bin" and work + "T1/disc1", so they depend on the returned path ending in the separator. A shared helper has to keep that trailing separator.

I'm keeping the single copy in DiscDataTests, since it already has the method. I'll make it internal, document that it returns a new empty folder whose path ends in the separator, and change its prefix to the neutral "discscanner-". No test looks at the folder name, so losing the per-class prefixes costs nothing. I could have added a new shared utility class instead, but reusing an existing method is the smaller step. The catch is that MemoryTests and TerminalIDsTests will reach into DiscDataTests, which is acceptable coupling inside a test project. Every call site in this file, including the three folders in the manager test and the single folder passed as aetr three times to FormTerminalIDs, switches to DiscDataTests.TempDir(). The private helper is then deleted. The System.IO using is probably still needed for Write. No new test is required. The existing tests passing unchanged would show that the shared helper still returns a separate, existing, separator-terminated folder on each call.